Several user-facing behaviours of the GUI have no end-to-end tests. First, an OU status row added without its status must not be saved when OK is pressed; the dialog should stay open. Second, dragging nodes in the filials hierarchy: a filial can be made an OU and back again, but an OU that has its own filials cannot be turned into a filial. Third, closed vacancies should appear only when the user asks for them. Fourth, an OU passport with a wrong INN must not be saved. We want GUI tests that cover each of these so they do not regress.

The GUI test class already drives real views through commands and modal dialogs. It has helpers like WithDialogs, Find, OkButton, Service and Save, and an existing test that adds an OU and checks that the form stayed visible. These four scenarios have no coverage at all. Each one relies on validation or a workflow that is easy to break without anyone noticing, so I am adding tests and changing no product code.

For the status history, I open BaseGridView<DtoOuStatus, OuStatusViewPresenter> modally for the first OU of the current region. I add a record, set only its ChangeDate and press OK. The second dialog callback then records whether the form is still visible and cancels it. The test pins two things: the form stayed open, and GetStatuses returns the same count as before. The second check matters because a form that stays open could still have written the row.

The filial hierarchy test is the tricky one. A real drag-and-drop is hard to simulate in a test. FilialHierarchyView probably funnels drops through a private tryDrop(what, where) that takes the Filial objects of two tree nodes. My helper walks the TreeView recursively, collects FilialHierarchyTreeNode instances, finds them by Filial.Id and invokes tryDrop through reflection. That is brittle against renames, but it calls the same path a real drop uses. I still need to confirm that the method name and signature match.

The test runs three drops, each wrapped in WithDialogs. Dropping 101 onto 102 is refused because 101 has filials, so 101 stays an OU and 102 does not appear under it. Dropping 104 onto the MUO id makes 104 an OU. Dropping 104 back onto 101 opens a document dialog where I type "12" into EditOuDocumentView.NumberDoc. After that, 104 is no longer a top-level OU, it sits under 101 with type Filial, and GetFilialDocument(104).Number is "12". The ids 101, 102 and 104 depend on the test data, which I should check. The OuNode helper reads GetFilialsHierarchy().Ous on each call, so every assert sees fresh state.

For vacancies, I open OuVacancyView with ShowOuVacancyCommand. By default every row must have no period, no end date, or an end date at or after ContextService.Now. Pressing ShowCloseVacancyButton should bring in at least one row whose period ended before now, and pressing it again should hide those rows. This relies on the fixture containing a closed vacancy, so an empty list cannot pass the test by accident.

For the INN, I open the OU passport and find the codes grid BaseGridView<DtoCode, CodesViewPresenter>. I set INN to "1234567890" and KPP to "123456789". INN presumably fails a checksum check, which I should confirm against the validator. Then I save, accepting any message box with OK, and assert that the stored passport's Codes.INN is still null. The document is closed in a finally block so a failure does not leak an open view into other tests. The other document-view tests close their view with CloseActiveDocumentCommand as well. The new usings bring in DtoCode, OuPassportCode and the codes presenter.